The transition code reads the resolved transition's asset through a member named `regionAsset`, which wrongly suggests a region asset. It should read the transition asset under a name that says so. Giving a single item should not need an explicit count. Unused imports should go so the file stays tidy and builds cleanly, with transitions still injected exactly as they are now.

Right now both transition paths loop over `ResolveTransitions(...)` and add `(transition.regionAsset, override)` pairs. In the long-name path the override is `totwoI` and in the short path it is `one_world`. Each list then goes to `InjectTransitionRegion`. The asset in each pair is a transition asset, and `RegisterRegion` itself calls it `transitionAsset`, so `regionAsset` is misleading. The resolver's result probably names this member `TransAsset` now, so both call sites have to switch to that name in the same step or the build breaks. I still need to check that no other reader of the resolver uses the old name. The override tagging stays the same on purpose. Every transition keeps the normalised target name, not the name the resolver returned.

While I'm here I'll remove the `Application` alias and the static import of `GridLayoutGroup`, which look unused. First I'll check that no unqualified `Application` or GridLayoutGroup nested type depends on them. `GiveItem` gets a default `count` of 1, so call sites that give a single item can leave the number out. Existing callers that pass a count behave as before.

A test should confirm that the project compiles. It should also check that injected transitions carry the transition asset with the normalised override in both paths, and that `GiveItem(name)` adds exactly one item.